The start-flow tests can only reach combat through the test-game shortcut, which sets editor prefs and skips the real new-game path. I want a dev test that drives the game from the start screen through the actual new-game button, so the genuine player flow gets exercised and logged.

Today DevCombatPlayer steps through the start screen by frame stage. It does nothing at stage 0, clicks the GDPR continue button at stage 1 and the disclaimer button at stage 2. At stage 3 it writes RUN_TEST_GAME_MODE as "COMBAT" and HERO_PARTY as "hero_a,hero_b" into TextBasedEditorPrefs, which puts the run on the test-mode route. The DevCombat fact runs this for 1500 frames. Nothing follows what a real player does after the disclaimer.

I'll pass an option string through StartHarness.Run and read it as Option in the player. At stage 3 a guarded case clicks "newGameButton" when Option is "drive" and otherwise falls through to the existing prefs setup, so DevCombat keeps its behaviour. A separate player class would copy the stage logic, so I'm not doing that. The new DevDrive fact runs 3000 frames, probably because the real path takes longer, and writes every seen line to the output. The harness and the player base probably still need the option parameter and the Option property, and I need to check that the "newGameButton" path resolves under screen.transform.